Saving a report style together with its chosen items, reading that style back, and listing each style's column positions on the check-up form have no test coverage. A regression here would silently break custom report layouts. I want the existing test to confirm that a saved style round-trips and appears correctly in the full header listing.

The existing test only checks the column width string for the standard check-up form, through asserts on widths. Nothing checks the SaveReport, GetReportDetails and GetHeadAll rules for a user-defined style. The style list probably lives under the FK node of the Medical DOM, so I seed that node with a single FO entry, ID MyStyle and name Growth. That keeps the test independent of whatever styles the fixture happens to hold. I then drive the rules through ProgramFixture.PassRuleParams, the same way the rest of the test does, instead of calling internals directly.

The test needs to pin down three things. SaveReport returns "1" for the style with the items HEIGHT and CARS. GetReportDetails at index 0 returns exactly the same s3-joined string, so the save round-trips. GetHeadAll lists the built-in 体检表 with its full column set, followed by Growth with [1,2,3,4,13,14,15]. The exact column indices matter, because they tie each item to its column on the form. Getting them wrong would break the layout while the save itself still looks like it succeeded.